The graph-layout methods in the AccelViewer form (ArrangeGraphAgeb, ArrangeGraphAgb, ArrangeGraph, ArrangeGraphGyb, ArrangeGraphMcb and ArrangeGraphAgmb) use meaningless local names such as num, num2, num3, num4, num5 and num7. A reader has to trace every assignment to work out which is the loop index, which is the count of active units, which is the row height and which is the running top edge. That makes the layout logic slow to review and easy to break. The locals should carry descriptive names, and the on-screen layout must stay exactly as it is.

Each of these six methods lays out up to seven graph controls, one per port, inside the form's client area below a 0x36-pixel band at the top. In trigger mode, the first graph fills the whole remaining height. Otherwise, a first do/while pass counts the ports whose bUsePort is set and hides every graph. If the count is non-zero, a second pass runs from index 6 down to 0. For each active port it sets the width to the client width, sets the height to an equal share of the remaining height, and moves a running top up by one row before assigning it. The result is that the lowest active index sits at the top.

The problem is readability only. The locals are called num, num2, num3, num4, num5 and num7, so nothing tells you what any of them holds. In ArrangeGraphAgeb the comments try to compensate, but one of them has to refer to "num3" by name to explain why the top is decremented before it is assigned. The other methods have no comments in their bodies, so a reader has to redo the same tracing five more times. I want the names to state the role of each variable: i for the port index, iUseCount for the number of active ports, iHeight for the single trigger-mode height, iRowHeight for the per-row share, iTop for the running top and iTopStep for the negative row step. The i-prefix matches the Hungarian style the class already uses for fields such as m_arrGraphAgeb and bUsePort.

I am choosing a pure rename rather than restructuring. The code itself invites other changes: the six methods are near-identical and could become one helper taking the graph array, and the do/while loops with a negated step could be simple for loops. Doing either now would mix a behaviour-sensitive rewrite with a cosmetic one. The integer division, the order in which tops are assigned and the hide-then-show sequence all affect what appears on screen. Keeping the control flow, expressions and constants identical means the rename can be reviewed just by checking that every name is substituted consistently within each method.

The edge cases are whatever the current arithmetic already produces, and I am not touching it. When no port is active, the iUseCount check skips layout and every graph stays hidden. The integer division leaves any leftover pixels unused at the bottom. The loop bounds of 7 and 6 and the 0x36 offset stay literal. The risk to watch is a missed occurrence of an old name. Because every method declares its own locals, a leftover num2 would fail to compile instead of silently binding to something else, so the compiler catches most mistakes.

Beyond the identifiers, the comment in ArrangeGraphAgeb that names num3 has to be updated to say iTop, or it will point at a variable that no longer exists. Nothing outside these methods refers to the locals, so no other code needs touching. ArrangeGraphMcb and ArrangeGraphAgmb have a different trigger-mode branch with no num4, so only their shared parts get renamed.

A test should fix the layout for a known client size and set of active ports, and confirm it is unchanged. For example, with a client height of 655 and ports 1, 3 and 5 active, each of the six methods should produce row heights of 200 and tops of 54, 254 and 454 for ports 1, 3 and 5. All other graphs should stay hidden. With no active port, every graph should stay hidden. In trigger mode, graph 0 should span from 0x36 to the bottom edge.